In the Mosaic test fixture, the placeBefore handler puts the first node one slot too far when it starts out earlier in the scene than the second node. In [a,b,c,d], placeBefore(a,c) yields [b,c,d,a] instead of [b,c,a,d]. Tests built on this fixture need a correct reorder.

The handler takes the second node's index in a scene list that still contains first, adds one, and passes that to Move. Move probably removes first before it inserts at the target index. When first sits before second, the removal shifts second down by one, so the target ends up one past second. With three nodes this is hidden because the result is the end of the list either way, which is why the existing comment's [a,b,c] example looks correct. With four nodes the error shows.

I can build the scene list without first, so the index is counted the same way Move counts after removal. That is simpler than comparing positions and subtracting conditionally. When first comes after second, its absence changes nothing, so that case still works. I need to rewrite the comment with a four-node example. A test should check placeBefore(a,c) on [a,b,c,d] gives [b,c,a,d], and also cover the case where first starts after second.